When the shop rolls a hat for items 5, 11 and 44, it puts a hat on the first player and takes it off again. That can disturb player one's own hat and count side effects of a hat being handed out twice. The roll should pick an id without touching player one.

Right now the roll for shop cases 5, 11 and 44 loops on players[0].NewHat(), reads Hattribute into num1, then calls RemoveHat(false), until num1 is not in rollinghats. That uses a real player as scratch space. Whatever NewHat records or tallies happens on every retry, and the first player's hat state is changed by a roll that should only want an id. The cause is reusing NewHat only for its attribute.

I'd rather draw the id directly with this.game.rand.Next(Player.HATS), which is probably how NewHat picks one, so the spread stays the same. Because nothing is put on, player one keeps their current hat. I also skip that hat's id, which raises the limit: Player.HATS must now exceed HATWINDOW + 1 or the loop never ends. The rollinghats window handling after the roll stays as it is. A test should check that a roll leaves players[0].Hattribute unchanged, never returns it or any id in rollinghats, and records nothing extra.